Several methods in the realive data classes use placeholder-style local names that say nothing about their role. Examples are `realiveInfo1` and `realiveInfo2` in the two lookup methods, `sa` for the daily schedule span, and `tuned` or `tunedRealiveInfo` in the clone methods. Readers have to trace each variable to work out which is the loop item and which is the result. Rename these locals to descriptive names so the lookup, validation and cloning code reads clearly. Behaviour, thrown messages and public signatures must stay exactly as they are, because this is purely a readability cleanup.

`getMelneLinLinkRealiveInfo` and `findRealiveInfo` share one shape. A result variable starts as null, and the loop walks `realiveList`. For a category entry the method recurses into that entry. For a realive entry it compares `melneLinId` (only when `realiveType` is melnelin) or `Id`. The loop breaks as soon as the result is non-null. The trouble is that the result is `realiveInfo1` and the loop item is `realiveInfo2`, and the numbering hides which one is which. In the daily-schedule validation, the span from start time to the end time plus one day is called `sa`, which is unclear. The span is then checked against 12 hours and throws "実況ファイル不正(Code4014)" if it is larger.

I considered tidier rewrites that the code seems to invite. One is a LINQ query or an early `return` from inside the loop in place of the break. Another is merging the two near-identical lookups behind a predicate. I'm not doing either. The point is to make the existing logic readable without touching control flow. An early return would change how a null result from a category's recursive call is handled: today that null is kept and the loop simply carries on. Keeping the break-on-non-null structure guarantees the first match in list order is still returned, and that a category returning null does not stop the search. So the changes are pure renames. The result becomes `found`, the loop item becomes `item`, and the timespan becomes `span`. No conditions, comparisons, or exception text change.

The same naming problem appears in neighbouring classes, so I'm fixing those together. In `RealiveInfo.clone` and in the schedule `clone` methods, `tuned` and `tunedRealiveInfo` become `copy`, and the child clone becomes `childCopy`. In the penalty `limitReset`, the vague `pCountList` and `RealiveComment` locals get role-based names. One `pCommentList` there actually holds a command entry, so it gets a name that says so. Redundant casts on what appear to be typed list indexers can go, but I need to confirm those lists are generic before dropping them. An unused `now` local there can also be removed. The clone comments about shared references and uncopied fields should stay accurate as written.

Since nothing behavioural should change, tests should pin down current results. Lookups should return the first match across nested categories and null when nothing matches. The daily span check should accept up to 12 hours and reject anything more, including equal start and end times. Clones should keep the same shared and copied fields as before.